A catalog selection is stored as a 64-bit mask, one bit per asset in catalog order. Catalogs with more than 64 assets break it. Asset 64 and later share bits with the first assets, so decoding a mask selects assets the user never picked. Encoding sets wrong bits. Assets past the 64th should simply be left out of the mask.

Decoding walks catalog.assets and tests `mask & (ulong)1 << index++`. The existing comment notes that shifts wrap after 64, so asset 64 reuses bit 0. In C# the shift count on a ulong is taken mod 64. That means the decode loop adds asset 64 whenever asset 0's bit is set. The encode loop has the matching flaw: it ORs `1 << index` for any selected asset, so selecting asset 64 quietly sets bit 0. The fix is to treat indices from 64 on as having no bit, in both directions, by guarding with `index < 64`. I considered widening the mask, but that would change the stored format and everything that reads it, so I'm keeping a single ulong. In decoding I move `index++` out of the condition. Otherwise the short-circuit would skip the increment. It is also clearer on its own line.

The guard means a selection that includes assets past 63 doesn't survive a round trip. That loss is accepted. Any callers that assume a full round trip probably need a look. A test should build a catalog with more than 64 assets and check three things: decoding mask 1 selects only asset 0; encoding a selection of asset 64 alone gives 0; and asset 63 still maps to the top bit.